The migration that creates the ImpressoraComanda table produces columns that don't match the order-ticket printer entity. The company id is stored as nullable text, and the printer name and network address sit under the wrong names. The schema should match the model so printers map correctly to their company.

The CreateTable for ImpressoraComanda currently defines four columns. TipoComandaLocal is a non-null smallint, Tipo is a non-null varchar(500), and EmpresaId is nullable text. Its comment says a printer may belong to no company. That conflicts with how EmpresaId appears elsewhere in these migrations, where it is a byte column. It also conflicts with the entity, which probably has a company id, a printer name and an optional address. Other migrations in the same set are getting the same kind of correction, with column names brought back in line with their models.

I'll fix the CreateTable itself rather than stack a rename migration on top. That matches how the sibling migrations are being corrected, and these probably haven't been applied anywhere that matters yet, though that still needs a check. EmpresaId becomes a non-null smallint, Impressora keeps the 500-character limit, and Endereco is the nullable text address. The comment gets rewritten to match.

The constraints block and any index on EmpresaId still need a look. Any foreign key to the company table has to line up with a byte key now that the column is non-nullable. The designer file and the model snapshot must change in step. A test should apply the migrations to an empty database and assert there are no pending model changes. It should also check EmpresaId's type and nullability.